The loading-screen progress manager is hard to follow because of vague names. The tips array in the help display is called `ts`. The list of card illustrations already placed on the loading screen is called `lists`. The public progress methods take a parameter called `val`, even though one method expects a progress ratio and another expects a remaining amount. Readers have to work out these meanings from context. I want names that say what each value holds, so the code can be maintained safely. Loading-screen behaviour, the tips shown and the progress values must stay exactly the same.

The help display pulls the tips from the external "ProgressTipsText" entry. It falls back to a single "Tips" string when the entry is empty, and otherwise deserializes a JSON string array. It keeps the result in a local called `ts`, uses it to pick a random tip, and passes it to `CreateProgressCardIllust`. Inside that coroutine, every placed `ProgressCardIllust` goes into a local called `lists`. That list drives several checks: whether any displayable card is still unused, whether a picked asset name is already on screen, the overlap test against earlier cards, and the even-count switch of the help text. In each place a reader has to rebuild what `lists` holds, and the plural name suggests a collection of lists, which it is not.

The progress methods have a subtler problem. `UpdateLoadingProgress(float val)` and `UpdateDownloadingProgress(float val)` take a ratio and pass it straight to `SetProgressValue`. `UpdateDownloadingProgressFromMaxAndCurrent(float val)` uses the same name for something different: an amount still remaining. It subtracts that amount from `MaxStatusForUpdateDownloadingProgress` and divides by the max. The identical parameter name hides the fact that one is a fraction and the other is a count left over, and that is the kind of confusion that leads a caller to pass the wrong quantity.

My plan is renaming only: `ts` becomes `tips`, `lists` becomes `shownCards`, the two ratio parameters become `progress`, and the remaining-amount parameter becomes `remaining`. I keep the coroutine's own parameter `tipsText` as it is, because it is already descriptive. I could instead add documentation comments to explain `val`, but a comment next to a misleading name goes stale. A name that states the meaning travels with every use. I also leave the control flow alone: the fallback array, the `Exists` predicates, the reverse iteration in the overlap loop and the `% 2` text switch. Mixing logic edits into a rename would make the work harder to check.

The existing comments describe some edge behaviour: an empty JSON array leads to an out-of-range index, and a max of zero gives a non-finite ratio. Renaming does not touch either path. Fixing them is separate work that should get its own review, not be bundled in here. I keep the comments accurate by referring to the new names only where they mention a variable.

Local renames cannot affect anything outside their method. The parameter renames are on public static methods, though, and in C# a caller using named arguments such as `val:` would stop compiling. So I still need to search the project for named-argument calls to these three methods and update them. Positional calls are unaffected. Renaming a local also cannot change Unity serialization, since locals are never serialized. The same kind of naming cleanup is happening alongside in other files, such as the coin and diamond helpers that now take `amount`, so the style stays consistent.

Because behaviour must not change, tests should pin down existing outputs rather than anything new. `UpdateDownloadingProgressFromMaxAndCurrent` should still produce 0.75 when the max is 200 and 50 remains. The help text should still come from the deserialized array, or be "Tips" when the external text is empty. The card coroutine should still avoid placing an asset whose card is already on screen, and should still switch tips after every second card. A clean compile plus these checks covers the rename.